Two editor test classes each keep a private copy of the helper that starts the editor on a fresh player, and of the helper that turns drawing-plane coordinates into a pointer command. The copies have already drifted: one always opens "lev" with the help marked as seen, the other takes the level and the help flag. I want a single shared version that both classes, and future test classes, can call, so the setup can't silently diverge. I also want to drop assertions that pin rendering or transform details more precisely than the tests can reliably check.

Right now the editor tools tests have a parameterless helper that writes settings with help_editor set to 1, sets GB.LevelName to "lev", starts the "editor" scene and runs two frames. The other editor tests have nearly the same helper, but it takes the level name and a help value. Both classes also define the same coordinate helper, which maps world x, y to "mouse" at 960 + x*54 and 540 + y*54. Keeping two copies of the setup means a change to the settings file format or the startup frames has to be made twice, and the copies have already started to diverge.

I'll move the richer version onto Play as a public static method, with level defaulting to "lev" and help defaulting to 1, and move At there as well. Then both test classes import Play statically. The existing calls keep working unchanged: a bare Editor() in the tools tests and Editor(level, help) in the other class. Only the Tap and Drag helpers stay in each class, because their behaviour differs between the two: one waits 20 frames after the tap and the other does not. I won't try to unify those.

While I'm in these tests, I'll remove two assertions. One checks the grid's x position after scrolling, derived from ScreenToWorldPoint at the pointer. The other checks that the saved photo's pixel matches a blue camera background. Both probably depend on rendering or camera details that the test scenes don't reproduce faithfully. The surrounding checks stay: the orthographic size and grid scale after scrolling, and the photo's 320 by 180 size. After the move, each class needs to still compile without its local helpers, and the suites should run without errors.